In UpdateStyle, the array of avatar materials is held in a local called Skin. That is misleading, because the same array also holds the hair, shirt and pant materials. The local should get a name that says what it really holds, and behaviour should stay the same.

UpdateStyle reads the materials array off the avatar's SkinnedMeshRenderer. It stores that array in a local named Skin. It then sets slot 1 to currentSkin, slot 0 to currentHair, slot 3 to currenShirt and slot 4 to currentPant, and calls SaveGear. Because of the name, a line like Skin[0].color = currentHair reads as if it were colouring the skin, but slot 0 is the hair. The comment above the method already lists the fixed slot order, and the name of the local contradicts it. I'll rename the local to materials and leave the indices, the order of the assignments and the SaveGear call exactly as they are. I'll also keep the currenShirt field as it is, typo included. Renaming it would reach past this method into other code, and I'd have to check every use first.

This is part of a wider pass that gives vague locals role-based names, such as cell for grid lookups and key or runRight elsewhere. The fixed slot layout is the one real constraint here. If the avatar mesh has fewer than five material slots, the indexing still fails, and this change does not alter that. Nothing in the behaviour changes. A simple check is enough: after UpdateStyle runs, slots 0, 1, 3 and 4 should hold the hair, skin, shirt and pant colours.